When several items are bought at once, they are spawned one at a time by a coroutine. If the player picks a different item in the shop before that coroutine finishes, the remaining spawns use the new item. All items in one purchase should be of the item that was bought.

BuyMultipleItems is a coroutine that loops itemCount times. On each pass it instantiates _currentItem.ItemPrefab at spawningPoint and, when the collider cheat draw singleton exists, registers the new object with it. Because _currentItem is read fresh on every pass, anything that changes the selection between yields probably changes which prefab appears for the rest of the batch. It could also fail if the selection is cleared. I'm inferring this from the fact that it is a coroutine. I haven't yet checked where the loop yields or where _currentItem gets reassigned.

The fix is to copy _currentItem into a local ItemDescriptor when the coroutine starts and use that local for every instantiation. Another option is to pass the descriptor in as a parameter, but that would mean changing every caller. Taking a snapshot keeps the signature and the callers as they are. A test should start a multi-item purchase, switch the selection partway through, and check that every spawned object comes from the originally selected prefab.